The tree-building code that splits the comma-separated root ids first copies `parent_id` into a throwaway local, then splits it into an array called `spl`. The names say nothing about what the values are. Tidy this so the loop over root ids reads clearly, and keep the behaviour exactly as it is.

Right now the method copies `parent_id` into `SelectedIds` just to split it on commas into `spl`. Then it loops over `spl` to build one root `TreeNode` per id. `spl` is used in three places: as the node's `Tag`, in the `spl.Length == 1` check that decides whether `name` becomes the node text, and as the loop bound. The extra local adds nothing, and `spl` doesn't say these are root ids. I'll split `parent_id` directly into an array named `root_ids` and use `Split(',')` instead of building a char array. Both split on the same single character, so the results are the same.

This is only a rename. The filter string, the `drr[0]` lookup and the single-root `name` override stay as they are. The existing comment still holds: an unquoted non-numeric id, or an id with no matching row, still fails exactly as before. Nothing outside this loop seems to use `spl` or `SelectedIds`, though I'll confirm that when I compile. A test should check that one id with a non-empty `name` shows `name`, and that several ids each show their code column.